When the branching and depth numbers entered make the deepest level of the folder tree (s1 raised to s2) larger than an int can hold, the program goes wrong instead of refusing the input. It should re-prompt for such combinations, and it should not create the root folder when the input was rejected.

The input loop reads s1 and then s2. It only rejects s2 when it fails to parse or is not positive. The array of paths is probably sized to s1^s2, the count of deepest folders. A large pair such as 10 and 10 therefore overflows int long before any directory is made. The cheapest place to catch this is the s2 loop, since s1 is already known there. I compare Math.Pow(s1, s2) as a double against int.MaxValue, because computing the power in int would wrap around silently. Double precision is enough near that bound. The existing "not recognized" message is reused and the user is asked again.

The root is created later inside a try block. I want Directory.CreateDirectory(root) to run only when error is false, so that a rejected state leaves nothing behind on disk. I still need to check how error is set between the loop and that call. A test should confirm that 2 and 30 are accepted and that 2 and 31 or 10 and 10 are re-prompted.